When a waypoint is entered into the SID, enroute or STAR part of the flight plan, the FMC reports success even if nothing was inserted. The route display and later logic then act on a change that never happened. Success should reflect what actually happened.

In the section switch of FMCRoutingSystem, the SID and STAR branches call TryInsertNextWaypoint on the procedure data, throw away its boolean result, and set success to true. The enroute branch calls InsertWaypoint and sets success to true without any check. So a rejected insert looks the same as one that worked. One way this happens is when the target waypoint has been erased between selecting the line and typing the entry.

For SID and STAR the fix is simple: I use the value TryInsertNextWaypoint already returns. InsertWaypoint gives me no result at this call site. I could change it to return a bool, but that touches the enroute data API and its other callers. Instead I ask HasWaypoint(wpt) right after the insert, which keeps the fix local to this switch. The code that runs when success is false probably needs a look, so a failed insert leaves the route and scratchpad consistent. A test should select a SID line, erase that SID waypoint, enter a new waypoint, and check that the route still has 3 waypoints.